The feedback screen's code is hard to follow because the emoji rating it records travels under the name "feedback1". That name says nothing about what the value is, and it sits next to a method that is also called feedback. Every place that handles the chosen rating ("Happy", "Good", "Okay", "Poor", "Worst") should use a name that says it is a rating. This makes the flow from click to stored value readable. Nothing a user sees should change: the same values must be saved in the same way. This fits the wider naming cleanup going on elsewhere in the code.

Today each emoji picture box click handler sets a local string named feedback1 to a fixed label. pictureBox2 uses "Happy", pictureBox3 "Good", pictureBox1 "Okay", pictureBox4 "Poor" and pictureBox5 "Worst". Three of those handlers pass the value to the private method feedback(string feedback1). That method reads TrailUserRegistration_tbl and binds the value to @feedback with a space appended. The name feedback1 is the whole problem. The numeric suffix hints at a collision with the method name rather than saying what the value holds, so a reader has to trace callers to learn it is the rating label. I'm renaming the parameter and every matching local to rating. That is the noun the surrounding comments already use ("the rating text").

I'm keeping this a pure rename and not restructuring. I could fold the repeated visibility toggling into a helper, or fix the appended space and the text-formatted date the comments describe. Fixing the space or the date would change stored data, and all of those belong in a separate change where they can be reviewed on their own. The other files getting the same treatment, such as c12/r10 becoming cmd/reader and expenseText becoming lowStockText, follow the same rule: names only.

Edge cases are mostly about scope. pictureBox4_Click and pictureBox5_Click declare the local but, as far as I can tell, only show the text box and the submit button instead of calling feedback. The rename there is cosmetic, and whether that variable is used at all is worth a look later. I also need to check that no other call site in the class refers to the parameter by name, for example through named arguments. Because behaviour is unchanged, a test should pin down that clicking each of the three direct-submit pictures still stores exactly "Happy ", "Good " or "Okay " respectively, with the trailing space, and that the Poor and Worst clicks still only reveal the comment box.